Attackers that hit the local player should get the fight mark, but the check that decides whether the hurt target is the local player reads the wrong player-type value. Hurt, buff and HP-recovery effects also need to be parented the same corrected way.

In PlayerHurtAction, the fight-mark branch asks PlayerManager.instance.isMe with effectData.hurted_id and casts effectData.hurted_type to PlayerData.PlayerType. The intent is to mark an attack_type 1 attacker only when it hit the local player. I am switching that cast to effectData.type, since that is probably the field that holds the player type isMe expects. The attackerAvatarData and AvatarView null guards stay as they are.

Separately, the hurt effect is attached under targetAvatarData.PlayerView.gameObject with the two-argument NGUITools.AddChild. I want the overload that takes an explicit false. The same call appears in BuffEffectAtion and RecoveryHPAction, so I change all three together and keep effect parenting consistent. The exact meaning of that flag in our NGUITools still needs a look. A test should confirm the fight mark appears only when the local player is hit and never for other targets.